The two methods in the Harmony.Desktop namespace that refresh a local resource copy end their return paths in a cluttered way. Each message string is first stored in a throwaway local with a vague name such as m, m1 through m4, or msg, and only then placed into the (message, status) tuple. This makes the methods harder to scan and invites confusion between near-identical names. The wanted outcome is tidier return statements that produce exactly the same messages and status values as today.

Both update routines return a (message, status) tuple on every path. The first method returns from the failed SafeReplaceDirectory branch, from the success path and from the catch block. The second has those same three and adds an early success return when resource.LocalResourceIsCurrent() is true. On each of these paths the code builds a string into a local first: m, m1, m2, m3, m4 or msg. Each local is used exactly once, right away, in the next line. The names say nothing, and the same message text appears under different names in the two methods. That makes a reader check whether m2 in one method is the same thing as m2 in the other.

I plan to inline every one of these into the tuple literal, keeping the named elements message: and status:. I considered lifting the repeated strings into shared constants, since the "Access to target folder is denied…" and "is now up to date" messages appear in both methods. That would widen the change beyond tidying, though. Two of the messages also embed resource.StandardTitle or resource.StandardDisplayTitle, so a constant would not cover them without a format string. For now I keep it as a purely local cleanup.

The err out variable from SafeReplaceDirectory stays as it is. The exception handling stays the same too, with ex.Message still returned with status false. Behaviour should not change at all: same strings, same concatenation order, same status flags. Any test only needs to confirm that each path still returns the identical message text and status, in particular the denied-access path and the "No changes to …" path.